In the registry leftover scanner, the dependent-matching loop stores the result of `FindIndex` in a variable named `key`. The name suggests a registry key, not a position in `deadKeys`, so it misleads readers. The code should say what it means, and the confidence given to dependents must not change.

For each entry in `index.Dependents`, the loop looks in `deadKeys` for a key whose token equals the dependent's token, or for which the dependent's token starts with that token followed by a backslash. It stores the position in `key`. If `deadTokens` already holds a confidence for the token, that value wins. Otherwise a non-negative position means the dependent takes `deadKeys[key].Confidence`, and with no match the dependent is skipped. The only problem is the name: `key` reads like a registry key or a token when it is actually an integer index, and every element of `deadKeys` is itself a key. I am renaming it to `keyIndex`. I am not switching to `Find` to get the element directly, because the not-found check would then depend on a default value instead of the plain `>= 0` test.

This is a pure rename. The match predicate, the lookup order that puts `deadTokens` before `deadKeys`, and the `continue` all stay the same. The same naming cleanup goes into the other scanner and diagnostic files, such as `confidence_` becoming `entryConfidence` and `communityKeys` becoming `keptKeys`, so the names read consistently. Tests should show that dependent confidence is unchanged in three cases: a dependent under a dead key inherits that key's confidence, a shared token overrides the key, and an unmatched dependent is skipped.